The generic object pool is declared as a MonoBehaviour. That means it cannot be created with a plain constructor, and Unity complains when code news one up. I want the pool to be an ordinary C# class that owners construct and hold directly, with prefab instantiation still working.

Today Pool<T> derives from MonoBehaviour, but it is really just a fixed ring of prefab instances where a disabled component marks a free slot. It needs no Update, coroutines or scene presence of its own. Because it is a MonoBehaviour, the only proper way to get one is AddComponent. Pooling data doesn't belong on a GameObject, and constructing it with new is not supported by Unity. I'm dropping the base class so Pool<T> becomes a plain generic class that is still constrained to MonoBehaviour items.

The one thing the class currently gets from MonoBehaviour in this file is the inherited Instantiate, so I'll call Object.Instantiate explicitly. Object here must resolve to UnityEngine.Object, not System.Object. The file probably imports UnityEngine, but that needs checking against the using directives. Every subclass and every caller that attaches or fetches a pool as a component must switch to constructing it, and any other inherited MonoBehaviour member used in subclasses needs a look. A test should construct a pool directly and confirm it creates totalObjects instances under parentObj, named objectName plus the index.